The percentage display's round-up step adds a long, unexplained numeric literal that readers cannot recognise or trust. It should state its intent plainly, so the rounding is easy to maintain, while every displayed percentage stays exactly as it is today.

Right now `num` is computed as the ceiling of `i_Count * 100.0 / i_Base`, plus the literal 4.9406564584124654E-324, then cast to int. That literal is the smallest positive double. In .NET, `double.Epsilon` has exactly that value. It is not a machine epsilon in the C sense, where the name means the gap after 1.0. So writing the name keeps the arithmetic bit-for-bit the same. It also tells the reader what the number is. I am deliberately not removing the addition or changing the rounding. The aim is readability, not new behaviour.

Adding the smallest positive double to a ceiling result that is 1 or more is absorbed completely. For a ceiling of 0 it gives a tiny positive value that still truncates to 0. So the term is effectively a no-op in every case, and that stays true. The cap that turns a rounded 100 into 99 is left alone. A test should pin that 1 of 300 still shows 1, 199 of 200 still shows 99, and a zero count still shows 0.